The test that answers "No" at the Final Decision prompt only checks that the Wallpaper setting points back to Wallpaper0.bmp, the copy of the wallpaper kept before. It never checks that the desktop actually shows that earlier picture. A revert that names the right file but leaves the new image on screen would still pass. The test should confirm the restored picture itself.

Now the "No" test asserts only the prompt, the Wallpaper path, the desktop colour and the log contents. Those are names and numbers, not what is painted. The desktop keeps its own copy of the chosen wallpaper as desktop.bmp under Windir, so reading a pixel from that file shows what was really applied. In this test the earlier wallpaper is green, so I expect G above 100 with R and B below 50. The "Yes" test already reads a pixel, but through the base-class helper WallpaperPixel, which always opens ShowroomBmp. I'll turn that helper into Pixel(string bitmapFile), which reads any bitmap file the same way: it loads the bytes through a MemoryStream so the file isn't left locked, and samples (1, 1).

The "Yes" test then calls Pixel(ShowroomBmp) and keeps its red check. It is the only caller of the old name that I know of, but I still need to search for others. For the restore case I read desktop.bmp rather than Wallpaper0.bmp, because Wallpaper0.bmp existing proves nothing about what the desktop took on. The checks on the colour, the log and the Wallpaper path stay as they are.